In the delegated-user filtering branch, the participant subquery sits in a one-letter variable named `p`. That makes the filter-building code harder to read and review. Give it a descriptive name so its purpose is clear. Behaviour must stay exactly the same.

When a delegated user is not fully delegated, this block asks `actionsManager.GetUserParticipantsSqlQuery(true, currentUser, delegatedUser)` for a SQL subquery. It stores the result in `p` and passes it as the value of a `FilterCriteria` on `ID_PARTICIPANT` with the `In` operator. Next to it, a second criterion builds the process list inline. The name `p` gives no hint that it holds SQL text rather than a participant or parameter object. A reader has to go to the method name to find out. I'll rename it to `participantsSqlQuery`, which matches what the method returns.

The variable is local to this `if` block and is used only in the next line. I rename both the declaration and that use, and nothing else needs to change. I'm not changing the `FilterCriteria` arguments, the column alias `A.ID_PARTICIPANT`, or the process-delegation criterion. Since this is a pure rename, no new test is needed; existing tests for delegated filtering should still pass unchanged.